Converting a user's name details to a JSON string breaks when a value holds a backslash or a newline, because only double quotes get escaped. It also throws when any name property is null. Every value should come out as valid JSON, and null should become an empty string.

Today ToString builds the JSON by hand. It calls Replace on FirstName, LastName, LoginName and Email to escape double quotes only. Backslashes, newlines and other control characters go out raw, so the result can fail to parse. A null property makes Replace throw. A null probably shows up when the user-info reply is "null" and the properties never get set. Adding more Replace calls would still miss cases. Newtonsoft is already in use, so I'll let JsonConvert.ToString write each value as a complete, delimited JSON string. It writes null as "", which keeps the shape of the object. The property names stay hand-written, since they are fixed.

The old comment about quote-only escaping and non-null requirements has to go. Callers that parse this string still need a look. A test should set values containing a quote, a backslash and a newline, parse the output, and get the same values back. It should also confirm that an object with all properties null produces four empty strings and does not throw.